The in-memory byte stream class is called `zPnZ`, and the PDF document class is called `zCsZ`. Neither name says what the type does, so code that builds, passes or subclasses these buffers is hard to read. Rename them across the codebase to descriptive names. Nothing else about their behaviour should change.

In this codec file, the string-encoding path writes the string's bytes into a `zPnZ`, calls `SetPosition(0)` and hands the stream to `EncodeStream`. `EncodeStream` takes a `zPnZ` parameter and returns early when encoding is off or `GetLength()` is zero. The class is used widely: the deflate helpers and `zMnZ` subclass it, and it serves as the buffer for record data, path points, image data and font output. `OZMemoryStreamView` wraps it. `zCsZ` plays the parsed-document role in the parsers.

I'm renaming `zPnZ` to `OZMemoryStream` and `zCsZ` to `COSDocument`. That means every declaration, constructor call, base-class list and parameter type has to be updated in the same step, including this file's `EncodeStream` signature, or the build breaks. No alias or wrapper is kept, so no undescriptive name survives. The rename changes no behaviour. The existing encoding and parsing tests should pass unchanged, and a full build should show that no reference was missed.